Two byte-array helpers misbehave. Reading a string with a nonzero stop character that is the very first byte returns that character instead of an empty string. The BOM check also misses UTF-16 data unless the first character after the mark is one particular byte, so text like UTF-16 Chinese falls back to the default encoding. Both should just work.

In the string reader, the decoded text is searched for (char)cExcept. When pos is 0, the final branch returns the stop character itself if cExcept is nonzero, and an empty string only for a 0 terminator. That is inconsistent: the stop character is a delimiter, not content, and every other position excludes it. I make that branch always return string.Empty and update the comment. The unmanaged buffer's GetString has the same special case, so it changes to match. The byte-array test now expects "" for ";x" with ';' as the stop character, and a buffer test checks that stopping on 'x' at offset 0 gives "".

In GetDataEncoding, the FE FF and FF FE checks also require a third byte of 0x00 or 0x41. That only matches text whose first character is in U+0000–U+00FF (big endian) or has low byte 0x41 (little endian), which is why bytes like 2D 4E fall through to EncodingExtend.Default. The BOM is just the two bytes, so I drop the third-byte condition. The UTF-8 check on three bytes comes first and is unaffected. Tests should pin FF FE 2D 4E as Unicode and FE FF 4E 2D as BigEndianUnicode.